The MxGridLine constructor and setTypeSignature use placeholder local names like num, num2 and num3. These say nothing about what each value holds, which makes the code harder to read and review. The locals should have meaningful names, and behavior must stay exactly the same.

Today the four-argument MxGridLine constructor widens the type byte into num, turns isSelected and isFocused into 0/1 ints in num2 and num3, and then passes them to setTypeSignature, setIndex, setIsSelected and setIsFocused. The ints are compared with != 0 to get back the booleans. setTypeSignature widens the byte into num and narrows it back into m_type. None of this does anything wrong. The names just hide what each value is. I'll rename them typeCode, selected and focused.

I'm keeping the round-trips through int and byte as they are, not folding them into direct assignments. That way this stays a pure renaming with no change in meaning, and it matches the same rename in the list LineElement's setTypeSignature. Values are unchanged, including a type byte of 0, so existing tests on getTypeSignature, index and selection/focus state should keep passing. A test could pin down that the constructor's arguments round-trip through the getters.